Footstep surface detection in PlayerAudio throws exceptions in two cases. One is when the player stands on a collider that is not a MeshCollider. The other is when the hit material's name is shorter than seven characters. Both cases should quietly fall back to the concrete surface, so footsteps keep working instead of erroring every step.

The surface lookup casts raycastHit.collider to MeshCollider with `as` and then reads sharedMesh straight away. On a box, capsule or terrain collider the cast yields null and the next line throws. Later the method takes the material of the submesh that was hit and checks name[4], name[5] and name[6] for codes like "MET". A short material name indexes past its end and throws too. The existing comment already says any unrecognised name counts as concrete, which is return value 0.

The smallest fix keeps that rule. I add a null check right after the cast that returns 0, and a length check (fewer than 7 characters) before the character tests that also returns 0. I also widen the comment to mention non-mesh colliders. The early -1 return stays as it is.

A test should cover a BoxCollider hit and a material named something like "Mat". Both should give 0, and a name with "MET" at positions 4 to 6 should still give 1.